The socket client code in the comm.net networking layer has sloppy naming that makes it hard to read and maintain. The disconnect handler is misspelled "OnDisconnectd". The read completion callback is called "StartRead" even though it runs when a read finishes. Locals have opaque names like "x" and "se", and the accept path creates an unused variable. The same kind of cleanup is going on in the sibling HTTP and download code. Behaviour must stay exactly the same. This is a readability and correctness-of-naming cleanup only, so later work on the socket code is less error-prone.

Today `SocketClient` opens a stream either from a `TcpClient` handed in by the server's accept path or from its own connect. In both cases it queues an `OnConnected` event, stores `outStream`, and calls `BeginRead` with `StartRead` as the callback. `StartRead` ends the read under a lock on the stream and stores the byte count in `x`. If `x < 1` it calls `OnDisconnectd`. Otherwise it hands the buffer to `OnReceive`, clears the bytes it read, and issues the next `BeginRead` to itself. `OnReceive` unpacks into `se` and queues one `OnReceived` event per item. On the server side, `OnAccepted` assigns the result of `SocketClient.Create(tc, this)` to `sc` and never uses it.

None of this is broken. The problem is that the names describe the wrong thing. `StartRead` sounds like the call that starts a read, but it is really the completion handler. `OnDisconnectd` is a typo, and someone searching for "Disconnected" will not find it. `x` and `se` say nothing about what they hold. I am renaming the callback to `OnRead`, which matches the existing `On…` handlers (`OnReceive`, `OnAccepted`), and fixing the typo to `OnDisconnected`. The locals become `readLen` and `events`. I am also dropping the dead `sc` in `OnAccepted` and collapsing the trivial `Create()` into a direct return.

I am deliberately not changing the log text "OnDisconnectd:" inside the handler. The request is a behaviour-neutral rename, and anything that greps logs for that string would break. It can be fixed separately. Likewise `unpack.UnackData` and `socketEventSeter` are misspelled too, but they are probably members defined elsewhere. Renaming them reaches beyond this file's private surface, so I am leaving them for a wider pass.

Both renamed methods are private, or default-private in the case of the read callback, so their callers sit inside this class. There are three `BeginRead` sites: the static `Create(TcpClient, …)`, the instance connect, and the re-arm inside the callback itself. There are three `OnDisconnectd` call sites: the short read, the read exception, and the send exception. Missing any one of them would fail to compile, so the compiler enforces completeness. It is still worth checking the project for reflection or string-based references to these names, which probably don't exist. Dropping the `sc` local is safe because `Create` already registers its own events and starts reading. The return value was never needed for the client to live on.

A test should confirm that behaviour is identical. An accepted connection still raises `OnConnected`, and received bytes still become `OnReceived` events. A zero-length read or a read exception still ends in `Close()` with `IsConnected` false, and a send failure takes the same path. Because nothing observable changes, existing connect/echo/disconnect tests passing unchanged is the main evidence. The companion renames in the HTTP response reader and the resumable download code need the same check: that `curLength` still drives `AddRange` and `Seek` exactly as `curLenth` did.